Flip the sign convention of junction pipe lists so that a positive entry means the pipe enters the junction and a negative entry means it leaves. Every reader and writer of those lists, including GIS import, file reading and the solver, should agree.

Right now JctObj.PipeIndexSigned treats a positive entry as a pipe leaving the junction (its upstream end) and a negative entry as one arriving. That reading is spread through the code. SetSolverObjConnectionIndexes, READMOD's "Upstream" key handling, GIS import in WorkspaceForm, the workspace Up/Down pass, the renumber control's EndJunction, CJctCommon's aUp/aDown, GetNthPipeIndex's IsEnd and CJctTypeData's choice of OutputRhoStatic end all depend on it. I'd rather flip it in every place than translate at the edges. Two meanings for one field invites exactly the mismatch I'm fixing. I'll also correct the doc comment and the GIS comment.

PipeIndex presumably takes the absolute value, so magnitudes and zero or out-of-range skips are unaffected. Only the direction tests change. In the GIS import test, junction 2 should list pipe 1 as +1 and pipes 2 and 3 as -2 and -3. The WorkspaceTools fixture builds its lists by hand, so it has to be flipped too, along with its expected selected-pipe tags.